Success checks on server results are inconsistent. Two checks in the access-rights code compare Fehlermeldung against LohnResult.eFehlerCodes.KEIN_FEHLER, while other places use yet other enums and member names. All callers should test success against one agreed "no error" value, so that results are judged the same way everywhere and success messages appear when they should.

In the access-rights model, the helpdesk password-forgotten call (ExecuteZugriffLoginHelpdeskPasswortVergessenCode) and the device-activation call (UpdateZugriffLoginHelpdeskGeraetAktivieren) each count a result as successful when Fehlermeldung equals LohnResult.eFehlerCodes.KEIN_FEHLER. Other places check success against LohnResult.eStatus.Ok, LohnResult.FehlermeldungEnum.OK, DataLohnFehlermeldung.eFehlermeldung.KeineFehler, or LohnResultXamarin.eFehlermeldung.Ok. That many names for "no error" suggests the Fehlermeldung property no longer matches some of them. If one of those comparisons never matches, success is silently missed: the reset-code branch and the "FreischaltcodeGespeichert" alert would never run.

I am changing both checks to LohnResultXamarin.eFehlermeldung.KeinFehler, which is the value most of the related files are moving to. I am not adding a local helper or alias. A direct comparison with the shared member keeps every call site greppable and consistent with the rest. Nothing else in the branches changes. A test should run both commands with a result set to KeinFehler and confirm that the success path runs, then run them with any other code and confirm it does not.